The status colour helper, getStatusBackColor, keeps its result in a local called gScolor. The name is unclear and says nothing about what the variable holds, so anyone reading the switch has to work out its meaning. Give the local a name that clearly says it is the colour chosen for the status. Behaviour and return values must not change at all.

getStatusBackColor takes a status ID and a flag that says whether the caller wants the background or the foreground colour. It starts the local at Color.Salmon. It then switches on statusID for cases 0 to 4 and SdlDB.RSvStatusBlockedRoom, setting a back colour or a text colour in each case, and returns the local. Any status not listed falls through to Salmon. The only trouble is the local's name, gScolor, whose meaning is unclear. I am renaming it to statusColor because the value is the colour for the status, whichever role it plays. A name like backColor would be wrong, because the same variable also holds the foreground colour when isBackColor is false.

This is a pure rename inside one method. The signature, the Salmon default, every case value and the return all stay as they are, so callers need no change. It fits with the other local renames going on nearby, such as pConfigPath and venueEntry. A test only has to confirm the mapping is unchanged. For example, status 3 with isBackColor true should give DarkGreen and with false should give White, RSvStatusBlockedRoom should give LightGray, and an unlisted ID should still give Salmon.